The list of US state abbreviations sits with the infrastructure constants, alongside ClientDRIdModulus and major-version notes. It is address data, not infrastructure. The mobile registration screen should be able to use it without depending on the infrastructure namespace, which keeps concerns separate.

Right now the infrastructure constants class in RalteLor.API.Models.Common.Infrastructure holds States, a readonly array of postal abbreviations for the states plus DC. Its neighbours are ClientDRIdModulus and the notes on string major versions. The registration view in RalteLor.Mobile.Views.Registration imports that infrastructure namespace, probably only to fill its state picker. That ties an address concern to device and infrastructure settings.

I'll move the array unchanged into a Constants class in RalteLor.API.Models.Extensions, keeping the same order and entries. The registration view's using then switches to the new namespace. Its references to Constants.States should still resolve, because the class name is the same. I'm not aliasing or forwarding from the old location. Any other callers of the infrastructure States need to be found and updated, since the old member goes away. Two things still need a look. One is whether anything else in the registration view relied on the infrastructure import. The other is whether both Constants classes end up visible in one file, which would make the name ambiguous. A test should check that the list is identical, with 51 entries in the same order including DC.